When the LOTW report download fails, the LOTW window stays locked. The toolbar and group boxes remain disabled, the progress bar keeps marquee-spinning and the status label is never reset. The user has to close and reopen the window. After a failed download, with the earlier report put back, the window should become usable again.

In W_DownloadFileCompleted, the error branch calls RipristinaReport and shows the message box. Resetting the UI happens only in the Else branch: ToolStripStatusLabel1 goes back to "...", ToolStrip1, GroupBox2, GroupBox4 and GroupBoxDXCC are re-enabled, and ProgressBar1 returns to Blocks style. So on any download error, such as a 404, the controls disabled for the download stay disabled. I could copy those lines into the error branch. Instead I'll move them above the If, because the download state ends either way, and a single copy can't drift out of step with the other.

Order matters a little. Re-enabling before the message box means the window behind the dialog is already usable once the dialog closes. The success path still runs ModuloDXCC.ElaboraDXCC and then Visualizza, as before.

A test should make the fake site answer with a 404. It should check two things: the report file in the data folder equals the earlier copy, and ToolStrip1 and GroupBoxDXCC are enabled afterwards. That needs the test helper to accept a status code.